In a multiplayer match, the player cat has no skins and no walk, run or jump animations. Every cat looks the same, and nothing plays when a player moves or jumps. Each player should get a cat skin that no other player in the room is using, and it should show on the cat's body. Jumping should play the jump animation and then settle back into idle. This matters because players need to tell cats apart, and the match should feel alive rather than static.

Right now the Player prefab in the multiplayer scene setup has a PhotonView, a NetworkPlayer with its crown, a CharacterStats and a Nickname child. Nothing gives the cat a body renderer, so CharacterStats has no characterRenderer, and there is nothing that could take a material. There is also no Animation with clips and no NetworkAnimationManager. The Match scene's NetworkGameState object carries the player list, state machine, timer, lock and summary, but no component that owns a list of skins.

My plan is to give the prefab a SkinnedMeshRenderer on its "Body" child. I'll point both CharacterStats.characterRenderer and a NetworkCatMaterial at that same renderer, so the chosen material lands on what the game treats as the character's body. WalkAnimations gets the clip names idle, walk, run and jump. The "Model" child gets an Animation with an empty clip registered under each of those names, and NetworkAnimationManager goes on the cat to drive them. On the game state object I'll add a NetworkCatMaterialManager and fill CatMaterials with three named materials (Tabby, Ginger, Black), so skins can be handed out per match. I'll also extend the Match summary comment to mention the skins.

I also want to fix NetworkAnimationManager.playJumpEndAnimation, which currently calls base.playJumpAnimation instead of base.playJumpEndAnimation. That probably keeps the cat looping in jump rather than landing back in idle. A test should check three things. First, the player's MaterialID is in range and the renderer's material is the same object as that entry in CatMaterials. Second, a second NetworkCatMaterial gets a different ID. Third, holding Jump plays "jump", and a few seconds later the animation is back on "idle".